Two places in the Android code trim a cache down to a size limit. They use unclear local names (`fileLength`, `currentSizeHolder`, `strings`), so the trimming logic is hard to follow. They should be renamed to say what they hold, with no change in behavior, so future readers can check the eviction math easily.

The image cache manager adds up file lengths in a variable called `fileLength`. That value is really the running total of bytes queued for deletion. The loop stops once `size` minus that total is at or below `config.ImageCacheSizeInBytes`. The local settings code does the same thing with a variable called `currentSizeHolder`, checked against `MaxSize`. Neither name says what the number means. I'll rename both to `sizeToDelete` so the two loops read the same. In the deletion loop, `strings` holds the file name split on '.', and its first element is the key passed to `DiskCache.RemoveAsync`. I'll call it `nameParts`.

While here, the stream read loop passes a literal 1024 as the count. I'll use `buffer.Length` so the count can't drift from the buffer size. Apart from the read count, all of this is pure renaming: the comparisons, the break conditions and which files get collected stay exactly as they are. Existing behavior tests should pass unchanged. If any test is worth adding, it should pin that trimming stops at the first file that brings the remaining size to the limit or below.